The shared helper class does not fit the new screens: the position (cargo) register, the transparency-portal payroll export and the filter/query window. Many helpers make callers pass every argument, even when the usual value is obvious, and some references in the class no longer build cleanly. There is also no easy way to run a query on the main database with user-entered values passed as parameters rather than pasted into the SQL text, across SQL Server-style, Oracle and PostgreSQL connections. I want these screens to build and work on every supported database, and existing callers must behave exactly as before.

The helper class is a grab bag of static routines that the new forms lean on heavily: config read and write (getVlrConfig, setVlrConfig, getCfgExtra), the wait-dialog check cancParada, the financial viewer exibFinanc, the period picker getPeriod, the Access writer setTblAcess and the key chooser getChavesByCh. Today each of these requires every argument, so the new callers would have to repeat the obvious values. I am giving the trailing parameters defaults that match what callers usually pass: permCanc true, chavFol 0, soVazio false, vlrPadrao empty, usuario -1, DateTime dates default(DateTime), the two string arrays null, and UtilTitTBL false. Existing calls that pass every argument compile to the same thing, so their behaviour stays the same. The one thing I still need to check is that getPeriod and setTblAcess already cope with default(DateTime) and null arrays, because the new defaults can now send those values in without the caller noticing.

There are also a few references that probably stopped resolving. The field formatter pads numeric fields with '0' and text with ' ', and it refers to Tipos.Align.Right and Left. The DataGridView loader sets Tipos.State.dsSelect. I am switching these to the member names the enums probably declare now: left, rigth and dsLoad. The mapping is the risky part. A numeric field has to come out zero-padded on the left and a text field space-padded on the right. Whether Align.left means "pad on the left" or "align left" is exactly what I need to confirm inside inserCarac before trusting the swap. A test has to pin this down: a short number must come out with leading zeros at the full field width, a short text with trailing spaces, and overlong input must be cut to tamCamp.

In the web-service factory, names like Folha.cf.servico are written from inside namespace Folha.classes. Those names are probably now resolved against a nearer symbol called Folha rather than the root namespace. Qualifying them with global:: removes the ambiguity without renaming anything, and the URLs each branch sets stay the same.

The main addition is a helper that takes SQL using placeholders @p0, @p1 and so on, plus a params array of values. The new screens filter by name, CPF and similar input, and building those strings by concatenation is fragile with quotes and dates. On Oracle the marker is ':' instead of '@', so I rewrite the placeholders first. I go from the highest index down, so that replacing @p1 does not also eat the start of @p10. I get the adapter from the existing Conexao, add one parameter per value with null turned into DBNull, fill a DataSet and return the first table, or an empty one. PostgreSQL returns lower-case column names, so I upper-case them to keep code like row["NOMES_SERVI"] working the same everywhere. The connection is closed and disposed in a finally block, and when getDataAdapter returns null I return the empty table early without throwing.

I considered reusing an existing query helper with string formatting, but parameter binding is the only way that handles quotes and types correctly on all three providers, and it keeps the SQL readable at the call site.

For tests, the parameter helper should cover the following: a query with eleven or more parameters, to prove the reverse replacement order; a null value; a table with no rows, which must still give an empty table with its columns; and, on PostgreSQL, that columns come back upper-case. I also need to look at each new caller's use of the defaulted helpers to confirm that the chosen defaults match what they expect.